The search helpers misbehave in two ways. The key/value find combo never sets its value member, so SelectedValue returns the wrong thing. An "=" search on text containing an apostrophe or backslash produces broken SQL. Both should work, so exact-match searches on such text succeed.

In BindFindKeyCombo I assign "Key" to SelectedValue, where I clearly meant ValueMember. Setting SelectedValue before DataSource does nothing useful, so the value-member binding is never set up. The fix is to set ValueMember alongside DisplayMember before assigning the source. Whether binding a List<string> can expose Key and Value members at all still needs a look.

In the operator switch, the "=" case concatenates n + s + n. Here n is probably the quote delimiter and s is a prepared form of the input, likely shaped for the LIKE branches. A value with a single quote closes the literal early. For equality I'll build from sData instead, doubling single quotes and backslashes so the literal keeps its exact text. Doubling backslashes only helps engines that treat backslash as an escape, so I need to confirm that holds for the targeted databases. The LIKE branches still use s and deserve a separate look. A test should run an "=" search for a value like O'Brien and check that it returns the matching row, not an error.